In the IniStore test class, the private field that holds the ini file's location is called `Path`. That name hides the `System.IO.Path` type everywhere in the class, so `Path.Combine` or `Path.GetTempPath` cannot be used in these tests without full qualification. It also reads like a type or property, not a private field. I want the field to have a plain name that says it is the ini file, with the tests behaving exactly as before.

The test class reads the private `path` of a fresh `IniStore` through `Reflect.Get<string>` and keeps it in a readonly field named `Path`. The constructor and `Dispose` delete that file so each test starts and ends clean. `ReadingIgnoresCommentsAndOtherSections`, or whichever test seeds the file, writes it with `File.WriteAllLines`. `WritingOneKeyKeepsTheOtherKeysAndSections` seeds it and then compares it with `File.ReadAllLines`. The problem is only the name: inside the class, `Path` binds to the string field and not to `System.IO.Path`, which is a trap for anyone adding a test that needs path helpers.

I'll rename the field to `iniFile`. That is lower camel case like other private fields, and it names what the string points at. A `using` alias or writing `System.IO.Path` in full would also get around the clash, but both leave the misleading name in place. Renaming is the smaller and clearer fix. The reflection lookup keeps the key `"path"`, because that is the name of the field inside `IniStore`, which I am not touching.

Every use has to move together: the initializer, the deletes in the constructor and `Dispose`, the seeding writes, and the final read in the write test. A missed use would either fail to compile or, if someone later added `using static`, quietly mean something else. No new test is needed. The existing assertions on reading defaults, ignoring comments and other sections, and keeping other keys while writing should hold unchanged, and that confirms the rename is purely cosmetic.